The page-label loops in ZIJINGMINGXI and in several sibling scripts that use the same Text1–Text6 pager all do the same job, but each names its loop variables differently: `all`, `item1`, `tx`, `indexchangetext`, `items`, `content`. That makes the shared logic hard to read and hard to compare across files. The wanted outcome is the same names everywhere, names that say what the values are. Paging behaviour must not change.

In ZIJINGMINGXI there are two blocks. In the forward one, once nowIndex exceeds the number in the "Text6" child, every child Transform of page is shifted up by 6 and recoloured: "Text1" becomes red and the rest black. The backward block does the reverse when nowIndex drops below "Text1", shifting down by 6 and highlighting "Text6". The logic is fine. The trouble is naming. Here the loop variable is `all` and the computed value is `indexchangetext`, as in guanggaocontent, but the same pattern in tuigongshouyi, tuaduicontent and TUIGUANGCONTENT uses `item1`/`items` or `tx`/`content`. TUIGUANGCONTENT also iterates with `var`, which forces casts to Transform. I'm settling on `label` for each child Transform and `pagenumber` for the parsed value, since each child is a Text label showing a page number.

I'm only renaming. I'm not pulling the loop into a shared helper, even though the repetition suggests one, because that would touch behaviour in every caller. I'm keeping a separate local rather than writing back inline, so each file stays readable on its own. The int.Parse calls, the ±6 step and the red/black choice stay exactly as they are. Since nothing observable changes, the main check is that every file compiles and paging still works in the scene: 1–6 becomes 7–12 with Text1 red going forward, and goes back with Text6 red. I'll also search the other pager scripts for any leftover old names.